The command parsers and builders carry redundant boolean and cast noise. Examples are `x.Equals("1") ? true : false`, `Checked == true ? 1 : 0`, double casts through object, and split string literals. This makes the parsing code harder to read and review. It should be simplified without changing behaviour.

In this file the GTFSC parse sets CHECK_ENABLE_GTFSC.Checked from `tmp[4].Equals("1") ? true : false`. Equals already returns a bool, so the ternary adds nothing, and assigning the result directly gives the same value. The exact-match semantics stay as they are: only the literal "1" checks the box. Anything else, such as "01" or a padded " 1", leaves it unchecked. I keep that strictness on purpose and do not switch to int parsing, because that would change behaviour. The neighbouring CB_SENSORTYPE_GTFSC and NUD lines stay untouched.

The same pattern recurs in the other command forms: GTAIS, GTUPC, GTJBS, GTCMS and GTCFG. I tidy them all together so the code base reads consistently. That includes dropping the `(object)` hop in the ItemCheckEventArgs casts, folding "AT+" + "GTUPC" + "=" into one literal, and returning the GTCMS format string directly. A test should feed "1", "0" and "01" into ParseCmd and confirm that only "1" checks the box.